Storing shop data for a package can leave the package-id list and the item-data list out of step. A package with id 0 is added again on every call. Each package id should appear once, with its item data at the same position, so lookups by package return the right item.

Right now `SetData` checks membership with `package_id_.Find`, which returns the matching value or 0 when nothing matches. So for `package_id == 0` the "not found" test is always true and the id is appended on every call. Separately, `data_` only grows when no existing `item` is found. It is never tied to where the id sits in `package_id_`, so the two lists drift apart.

I'll switch to `IndexOf`, which returns -1 on a miss, and keep the lists parallel. When the id is new, I append the id and the item together. When the id exists, I write the item into `data_` at that same index. When no existing entry is found, `item` becomes `item_data`. Otherwise the existing object keeps its merged fields such as `limit_max_pay_count`. One case still needs a look: a new id whose `item` matches an existing entry, because that object would then sit in the list twice. Tests should cover calling twice with id 0, which should leave one entry. They should also check that `package_id_[i]` and `data_[i]` correspond after a mix of new and repeat ids.